Saving an existing convênio member deletes and reinserts both of its records, each step on its own and replicated. If a later step fails, the earlier deletes stay applied and the member's data is lost, while the method only returns false. The save should be all-or-nothing: either every step is applied and replicated, or none is.

When CodPessoa is positive, the method makes four separate ExecuteNonQueryObjeto calls with eTipoReplicacao.REPLICAR, in this order: delete con, insert con, delete con.BPessoa, insert con.BPessoa. Each call commits and replicates on its own. If the insert of BPessoa throws, its row is already gone both locally and in replication, and the comment admits the earlier deletes remain applied. The cause is simply that nothing groups the steps. I could wrap the existing calls in a manual transaction, but DbHelper already offers ExecuteNonQueryListaComandos, which takes a list of commands, a replication mode and a transaction flag. So I build the four commands with GerarComando, keep the same order, and pass REPLICAR, null and true. The same pattern is being used for the report edit and the benefit bands.

I still need to check how ExecuteNonQueryListaComandos replicates: probably only after the commit, and probably as one unit, so that a failure sends nothing to replication. The else branch for new members is left alone, and I update the comment to match the new behavior. A test should force the BPessoa insert to fail and then assert that both original rows are still present, that nothing was replicated, and that the method returns false.